The menu scripts that localize labels pass `Text.text` through `.ToString()` before handing it to `SelectLanguage.messageTranslate`. This affects the coach, engine, career and level selection menus. Since `Text.text` is already a string, the call does nothing. It clutters long lines and suggests a conversion that isn't happening. It also makes readers wonder whether the value could be something other than a string. We want these translate calls cleaned up so they pass the text straight through. The translated labels and headings ("Select", "Download", "COACH SELECTION", and so on) should behave exactly as they do now.

In `CoachSelectionMenu`, the code first sets a label's text to an English literal, such as "Select", "Download" or "COACH SELECTION". It then assigns the result of `SelectLanguage.messageTranslate` applied to that same text, read back through `FindChild("label").GetComponent<Text>().text.ToString()` or `bottomBar.bottomBarText.text.ToString()`. Unity's `Text.text` is typed as `string`, so `ToString()` on it just returns the same instance. There is no behavioural reason for the call. It only lengthens lines that are already hard to scan, and it hints at a type conversion that isn't there. The same pattern is repeated verbatim in `EngineSelectionMenu`, `CareerSelectionMenu` and `CareerLevelSelections`, including the `timeValues.text` line. I want it gone everywhere, not just here.

One subtle difference needs checking: `ToString()` on a null reference throws, while passing null directly does not. In most spots touched here, the text has just been assigned a non-null literal, or a concatenation starting from `string.Empty`, a line or a few lines before. Also, Unity's `Text.text` setter probably normalizes null to an empty string anyway. So dropping the call shouldn't change behaviour in practice. Whether `messageTranslate` itself tolerates an empty string is unchanged either way.

I'm keeping this deliberately narrow. The code invites a bigger refactor: pass the literal straight to `messageTranslate` instead of writing and rereading the label, or cache the `GetComponent<Text>()` lookup. Doing either across several menus would mix a cosmetic cleanup with changes to component lookups. It would also turn a trivially reviewable edit into one that needs real testing. Keeping the write-then-translate shape means each line keeps its exact semantics. I'm also not touching the deprecated `FindChild` calls in this pass. Separately, in `CoachSelectionMenu` the first branch sets "Select" and rewires the click listener before translating, while the other branches translate first. That ordering is harmless, and I'll leave it alone.

For the other files, I'll search the project for `messageTranslate(` followed by `.text.ToString()` so no call site is missed. The other menus listed above probably aren't the only ones. No new test logic is really needed. The cleanup should compile cleanly and otherwise be unnoticeable. A quick check would switch language and open each menu to confirm that the select button label and bottom bar heading still come out translated for the local, download and locked states.